The alliance test suite never covers the boss page, so nothing catches it if bosses stop unlocking by alliance level. I want coverage for that: in a newly created level 1 alliance, a boss that needs level 1 should offer summoning, a boss that needs level 3 should only offer checking, and pressing summon should open the summon dialog.

The existing tests in AllianceJobTests drive a GameSession through text commands such as tap, type and wait, and read back the UI tree. One of them already checks the coordinates shown in a label. None of them looks at the boss page, and whether a boss shows a summon or check button depends on the alliance level. The simplest way to get a known level is to create a fresh alliance. I reuse OpenAlliance with "btnCreate", fill in inpName and inpTag, wait a moment, then tap create. When "alliance.func_menu.boss" appears I open the fourth menu item, which is index [3] and is probably the boss entry. It is still worth confirming that the index matches the menu order.

On the boss list I wait for the bear's name so the list has rendered. Then I match each boss name to the btnName label two lines below it, so the wolf reads "button.alliance_boss_summon" and the bear reads "button.alliance_boss_check". Matching each pair by regex ties the label to the right boss and does not rely on list order. Finally I tap btnCall on the first AllianceBossListItem and wait for AllianceCallDialog under DialogMask. This assumes the wolf is the first list item, which needs a quick check.